The damage handlers in the module class keep the previous broken state in a local called `oirBroken`. The name is unclear and hides that the disabled sound only plays when a hit first breaks the module. A readable name is wanted so maintainers can follow that rule.

In `OnReceiveDamage` and `SetDamage`, the value of `IsBroken` is saved before the new damage is added to `HealthDamages`. In `OnReceiveDamage` that saved value drives the check that plays `CommonAudio.Instance.RoomDisabled`. The sound plays only when `Capability <= MINIMUM_CAPABILITY_TO_OPERATE` and the module was not already broken, so a room that is already broken stays quiet on later hits. The local is named `oirBroken`, which is unclear. Its real meaning is "broken before this hit", so I'll rename it `wasBroken` in both methods.

This is a rename only. Comparisons, the clamp against `Health`, and the sound condition stay exactly as they are, so behaviour cannot change. The same pass also renames unclear locals in the weapon code (`url` to `cacheKey`, `bsg` to `beam`, `cso` to `crosshairObject`). Each local stays inside its own method, so nothing outside needs updating. A test should show two facts. First, the disabled sound fires on the hit that crosses the capability limit. Second, it does not fire on further hits to a room that is already broken.